The captcha page in UserHandlerWeb still imports the old JalsarioNetwork.Common namespaces and calls MIMEZAEncryptNet. The rest of the site now uses the ObteVel libraries, so this page no longer fits the unified codebase. It should build against ObteVel.Common and its encryption helper.

The page makes a 4-character code with StringPlus.CreateAuthStr and stores it in session under _rndSessionName. It also writes an XOR-encrypted copy to a cookie through MIMEZAEncryptNet.XorEncrypt. The other side reads the cookie back with CWHEncryptNet.XorCrevasse, and that reader is moving to ObteVel.Common.DEncrypt.CWHEncryptNet. The project is being unified on the ObteVel namespaces and replaces both JalsarioNetwork and DimoNetwork. So I switch the two using directives to ObteVel.Common and ObteVel.Common.DEncrypt, and I use CWHEncryptNet.XorEncrypt for the cookie.

Using the same CWHEncryptNet class for both the encrypt and decrypt halves matters. If the classes differ, the cookie value could fail to round-trip. StringPlus and SessionState should probably resolve from ObteVel.Common, but that still needs a check when building. Other pages still on the old namespaces get the same treatment. A test should confirm that decrypting the cookie gives back the code stored in session.